In VoiceSearch, the setup code that raises the mic boost and sets the capture device volume writes its float values with clumsy double-to-float casts. They should read as plain float literals, so the intent is clear, with no change in behaviour: boost still 10, volume still full.

Right now the startup code saves the current boost into OriMICBoostFlevel through GetMicBoost, then calls SetMicBoost on m_pNativeObject with (float)(10.0). It also sets MicDevice.AudioEndpointVolume.MasterVolumeLevelScalar to (float)1.0 after recording OriginalMICvolume. Both casts turn a double constant into a float. The compiler folds them to the same value, so there is no functional problem, only noise. The clean fix is the float suffix: 10f and 1f. That states the type directly and matches what the native SetMicBoost signature and the MasterVolumeLevelScalar property probably expect.

I am not adding named constants or touching the restore path in Application_ApplicationExit, because the goal is readability in these two spots only. Both values are exactly representable as floats, so there is no precision edge case. Nothing else needs to change. A test, if one exists, only needs to confirm that boost 10 and scalar 1.0 are still applied at startup.